The Flatten dialog has two problems. After a flatten using 'Only Flatten Selected Markups', the dialog remembers that choice. The next time it opens with nothing selected, that option is disabled but still chosen, so pressing Return does not flatten the remaining markups.

The page range also shows the wrong row as chosen for 'Current', 'Selected' and 'Custom Range'.

The dialog should always show a usable, correct choice.

When the dialog is built, it enables the third markup cell only if `ActiveDocumentContext.ActiveAnnotations.Count > 0`. `ApplyMarkupSetSelection` then applies whatever `_flattenViewModel.MarkupSet` still holds from the last run. If that is `OnlyFlattenSelected` and nothing is selected, a disabled cell ends up as the choice, and OK or Return probably flattens nothing. I'd rather not just clear the choice after each flatten, because remembering it is useful when a selection does exist. So I only fall back when the cell is disabled. Right after enabling it and before `ApplyMarkupSetSelection`, I check whether the cell is disabled while the model says `OnlyFlattenSelected`, and if so I set `MarkupSet` to `FlattenAll`. That way the view model and the radio agree. The 'all but filtered' choice is left alone.

The page range switch maps `RangeTypeEnum` to `PageSelectionRadio` cells. It sends Custom to cell 1, Current to cell 2 and Selected to cell 3, which doesn't match the row order. The rows are probably All, Current, Selected, then Custom, so Current becomes cell 1, Selected cell 2 and Custom cell 3. All stays on cell 0. I should confirm that order against where the cells' titles and actions are set up.

Tests should pin down two things. First, flatten one of two rectangles with only-selected, then answer a second Flatten with Return and nothing selected; the page should end up empty. Second, click 'Current' and 'Custom Range' at their places and check each is the row shown as chosen. The first test and the existing flatten test share a reflection helper for the markup matrix.